The roulette test in MapPopupTests seeds the random generator once and relies on that single seed giving a prize on the first spin and nothing on the second. That coupling is brittle: it breaks whenever the roulette's draws change. Each spin's expected outcome should be set up independently so the test stays reliable.

Right now the test calls UnityEngine.Random.InitState(5) before the first spin and then spins twice. It expects a prize on the first spin (clover drops to 10, an E_ROULETTE mail, "Get Item" shown) and "Empty Item" on the second. The second result depends on how many random values the first spin, its result popup and the close consume in between. If any of that changes, the second spin lands somewhere else even though the roulette logic is fine.

I want to reseed right before the second spin, after closing the result, so each spin's outcome comes only from its own seed. The first keeps seed 5, with its comment reduced to "a prize". The second gets its own seed, probably 1, commented "nothing". I still need to confirm that seed actually gives an empty result. The assertions stay as they are: prize and mail after the first spin, "Empty Item" and no active "Get Item" after the second.